The Namibian personal monthly and annual product codes are currently the same value, "NPA". Because of this, any check on the code cannot tell a monthly Namibian personal product from an annual one. The monthly code needs its own distinct value so the two can be told apart.

In this constants class the product codes follow an A/M suffix rule: NAMIBIAN_HOMELOANS_MONTHLY is "NHM", CALTAZO_BUSINESS_ANNUAL is "OBA" and CALTAZO_BUSINESS_MONTHLY is "OBM". NAMIBIAN_PERSONAL_MONTHLY breaks that rule by holding "NPA", the same value as NAMIBIAN_PERSONAL_ANNUAL. The doc comment on it even admits that a code check cannot separate the two. I'll set it to "NPM" so it matches the pattern, and I'll rewrite the comment to describe it as the monthly counterpart of NAMIBIAN_PERSONAL_ANNUAL instead of warning about the clash.

What still needs a look is any code that relies on the duplicate. A switch statement with case labels for both constants probably fails to compile today. There may also be data or a backend that actually sends "NPA" for monthly personal products, and that would break once the value changes. Tests should check that the personal annual and monthly codes differ, and that "NPM" maps to the monthly product.